In the flash-line setup, the final dot's index is held in a local called `v`. The name says nothing about what the value is. The code should state that this is the last dot in the path, which is flashed separately from the loop before it, so later edits do not misread it. Behaviour must not change.

After the loop that adds per-index flash actions to `_flash_line`, the method handles one more dot on its own. It stores 12 in a local `v`, looks up that dot with `getDotPath(v)`, and if it exists, queues two `LuaAction`s. The first sets the dot's colour to full white after 0.0001f. The second dims it to alpha 0.2f after 0.35f. Each passes `v` as the argument the callback converts with `System.Convert.ToInt32`. The only thing wrong is that `v` hides why this index is special: it is the last dot, treated apart from the loop.

I am only renaming the local to `last_index` and updating its three uses: the `getDotPath` call and both `LuaAction` arguments. The value 12, the timings, the colours and the null check stay exactly as they are. I could work the index out from the loop bound instead of hard-coding 12. I would rather not, because that risks changing which dot flashes in a change that should alter no behaviour. No test is needed beyond confirming it compiles and the flash sequence looks unchanged.